The XML-RPC client and service hide some failures. If the server answers with an HTML error page, the client does not report a parse error. A method's exception message that contains characters like < or & breaks the fault reply. Calls with a wrongly typed argument do not come back as faults. Callers need a clear error in each case, with the original message kept intact.

In the client's request loop, the catch deals only with the redirect case. Any other exception, such as an XmlException from parsing an HTML page, falls past it and is swallowed, so the caller never learns the reply was not XML-RPC. It should be rethrown as it is. On the service side there are three problems. The fault XML puts FaultString into the string element unescaped, so a message like "a < b & c" makes the reply unreadable. The code also spots a method's own exception by comparing mEx.Message with the English TargetInvocationException text, which breaks on localized runtimes. Anything else, probably the ArgumentException that Invoke raises for a wrongly typed argument, drops out of the catch and goes on to BuildResponse as if the call succeeded. I will escape the fault string with SecurityElement.Escape, check the exception's type instead of its message, and rethrow everything else so it becomes a fault.

The tests need to pin down three things. First, a test host serving a plain HTML page should make the client throw System.Xml.XmlException. Second, a service method that throws with markup characters should give an XmlRpcException whose message ends with ": a < b & c", which is probably how the wrapped error message appends the inner text. Third, calc.add called with "x" should give an XmlRpcException. The test service needs a Fail method for the second case.